The segment drawing in the LED meter's render method uses misleading local names. A variable called `gap` actually holds the width of each drawn segment, not the space between segments. A snake_case `seg_db` also sits among camelCase locals. Anyone reading or editing the meter gets misled about the layout. The names should say what the values are, with rendering left exactly as it is.

In the render method, `seg` is the horizontal pitch (w / Segs), and the second local is Math.Max(1, seg - 2). That value is passed as the width argument of the Rect drawn at i * seg. So it is the lit or unlit block's width, and the 2-pixel remainder is the real gap. Naming it `gap` inverts its meaning and invites a wrong "fix". I'll rename it `segWidth`. I'll also rename `seg_db`, the level at a segment's centre that picks the high, mid or low brush, to `segDb` so it matches the file's camelCase locals. Only the names change: the formulas, the -6 and -20 thresholds, the brush fallbacks and the rounding of `lit` all stay the same.

Both names are method locals, so nothing outside this method refers to them and no other code needs editing here. This is part of a wider naming tidy-up across the skin code, but each file stands alone. No behaviour changes, so no new test is strictly needed. Any existing render or snapshot check of the meter should pass without updates, which confirms the rename is purely cosmetic.